The customer settings form crashes with a NullReferenceException if the user leaves the directory or printer text box, or commits a change to the copies drop-down, while no customer node is selected in the tree. Editing those fields with nothing selected should quietly save nothing rather than bring down the form, so that users can tab through or adjust controls safely.

Right now txtDirectory_Leave, txtPrinter_Leave and ddlCopies_SelectionChangeCommitted each pass tvList.SelectedNode.Name straight into their matching PopulateCustomer helper. When the tree has no selection, SelectedNode is null and reading .Name throws before the helper is even called. The existing comment in txtDirectory_Leave already names exactly this failure. The fix I want is a null check on tvList.SelectedNode in each handler, skipping the call when nothing is selected. There is no customer to write to in that case, so doing nothing matches what the user would expect. I could instead disable these controls until a node is selected, but that means tracking selection state across more of the form. A guard at the point of use is smaller and catches every path that leads here.

The other handlers nearby, such as ddlReportFormat_SelectionChangeCommitted and ddlBOLFormat_SelectionChangeCommitted, probably follow the same pattern and still need a look. ddlCopies.SelectedItem could also be null, which this guard does not address. A test should leave each field, or commit a copies change, with no tree selection and confirm that nothing throws and no customer data changes. It should also confirm that the save still happens when a node is selected.